When a bubble on the main idiom screen is clicked, the reward popup should show and grant a fixed amount taken from the idiom constants config. There is one amount for the energy bubble and one for the gold bubble. Today that amount is not set from config when the popup opens. The displayed "xN" and the granted amount should match the config, and claiming must pay out only once.

The reward view's doc comment says it reads Model.qipaoId on open (7 for energy, 1 for gold) and pays Model.qipaoNum on claim. But InitAfterShow only loads the template icon and title. Nothing in the view sets qipaoNum, so the amount shown and granted depends on whatever last wrote it. I'm adding QiPaoTiLiNum and QiPaoGoldNum to IdiomConstantsConfig. InitAfterShow will then pick between them by qipaoId and store the result in Model.qipaoNum, so the existing claim path pays the right value. Setting the amount in the view on each open, rather than at the bubble click site, keeps one source of truth, however the popup gets opened. The comment gets updated to match.

The test needs to pin down several things. Clicking BublleButton once the bubble timer elapses, with LastBubbleTime reset to 0, opens IdiomReward. The Value text reads "x" plus the energy amount. The first click on Get succeeds and the second returns false, so energy rises by exactly QiPaoTiLiNum. After that, with energy set to MaxEnergy, GoldButton should open the reward, and claiming adds QiPaoGoldNum to Model.Gold. That second round checks that the amount is recomputed for the gold id and not left over from the energy round. The second round clicks Get through the reward reference it found earlier. That probably relies on the same view instance being reused, which still needs a look.